The managed wrapper classes, SystemSettings among them, call helpers on Module1 whose names are short and carry no meaning, such as ayp and aeq. Nobody reading SystemSettings can tell that one call registers the class's constructor with the object manager and another turns a failed native result into an error. This makes the bindings hard to review, debug and extend. Every call site in these wrappers should use a name that says what the helper does. Behaviour must not change: the same native calls, the same error messages and the same keep-alive handling.

In SystemSettings, init() builds a virtual_ctor delegate for create, passes it to OsdmMgr.getInstance().add_object_vctor, and hands the result to Module1.ayp. Each of the six getters, UserAngleFactor, UserAngleUnit, UserLengthFactor, UserLengthUnit, UserMassFactor and UserMassUnit, calls its CAPI_InqSystemSettings… function. If the result is not CAPI_SUCCESS, it passes the result and a message such as "Error in SystemSettings.get_UserAngleFactor" to Module1.aeq. Then it calls GC.KeepAlive(this) and returns the value. The logic is fine. The trouble is that ayp and aeq give no hint of their purpose, so a reader has to chase into Module1 to learn that one stores this class's constructor handle and the other raises an OSDM error.

My plan is a pure rename at the call sites. ayp becomes set_SystemSettings_constructor, which follows the per-class setter pattern the other wrappers use, such as set_Document3D_constructor and set_Modeler_constructor. aeq becomes RaiseOsdmError. I am keeping the CAPI_InqSystemSettings… calls exactly as they are, since they already have readable names. I considered adding a thin local wrapper in SystemSettings that maps old names to new. I rejected it because it would leave the opaque names alive in Module1 and add a layer with no meaning. Renaming at the source and at each caller is cleaner.

aeq is not local to this class. Document3D, Modeler and AttributeParameter call it the same way, so every caller across the wrappers has to move to RaiseOsdmError together. Any caller left on the old name will probably fail to build once the definition is renamed. The same applies to the other opaque helpers those classes use. aer becomes RaiseLastOsdmError, and the viewport and modeler transform entry points become CAPI_InqDocumentViewports, CAPI_ReleaseViewportArray, CAPI_ModelerTransformCurve and so on. Where these helpers are declared in Module1, and whether anything else refers to them by name, still needs a look across the rest of the project before I call the rename complete.

The edge cases are about keeping behaviour identical. The message strings passed on failure must stay the same, character for character, because callers may match on them. The check against CAPI_SUCCESS, the order of raising the error before GC.KeepAlive, and the returned value all stay as they are. The constructor registration must still receive the value returned by add_object_vctor. If it did not, createObject would no longer map native partners to SystemSettings instances.

For testing, a build of the whole binding proves that every renamed call resolves. Beyond that, a test should check that reading each SystemSettings property on a valid object returns the same values as before. It should also force a non-success result, if the native layer allows it, and confirm the raised error carries the exact "Error in SystemSettings.get_…" text. A last check would confirm that a SystemSettings object obtained from native code still comes back wrapped as SystemSettings, which shows the constructor registration still works.